The report classes under Garrario.HelpDeskBus.Reports (Products, KnowledgeBase, Issues, MasterTable) take a connection string and database type in their constructors, but they do not query that database. Whatever the caller passes, the reports read from the default connection. Anyone running reports against a second database, whether a tenant database, an archive or a test database, silently gets data from the wrong place. Each report should read from the database it was constructed with. A test should show this by reading rows that exist only in another database.

Each of the four report constructors receives ConnectionString and DbType (Products, KnowledgeBase and MasterTable keep them in mstrConnectionString and mstrDbType) and then builds objDbClient with DbClient's parameterless constructor. Products even has a comment saying the stored values are not passed on. Every query therefore goes to whatever default DbClient resolves, probably from configuration, and the arguments have no effect. Issues is the same, except that it does not store the values at all.

The smallest fix is to build objDbClient with the connection string, the type and the encrypt mode. I read the mode from ConfigurationSettings.AppSettings["EncryptMode"].ToLower(), which adds a System.Configuration using where a file needs it. I thought about setting the connection on the client after construction, but the three-argument constructor is the explicit route and it keeps all four classes consistent. One thing to check is that EncryptMode is present in the test configuration: if the key is missing, ToLower throws and every report construction fails. I need to confirm the test app config defines it.

The test has to pin down that each class reads from the database it was given, not the default one. I create a separate database with DatabaseFixture.NewDatabase and insert the same id and name into PRODUCT_MASTER, DEPARTMENTS, KB_CATEGORIES and ISSUE_CATEGORIES. I construct each report against that database and assert that the row comes back exactly once. Passing 2 to GetProductInfo and GetDepartments should include the row whatever its inactive flag, judging by the existing department assertions. Issues has to be fully qualified because its name clashes with the HelpDesk.Tests.Issues namespace.